The scene that the host builds sets up services such as pooling, the audio controller and the backend, but nothing starts the game's main music. Players get silence after loading. The built scene should start the main music clip once the game has finished loading.

Under the Services object, the scene builder currently creates a PoolService and an AudioController with builder.Object and builder.Add. It then creates the SpilService with its extensions beside it. Nothing refers to a music clip, so once loading finishes the AudioController has nothing to play. The project already has a component, Pelsara.Jalribex.Audio.PlayMusicOnLoadComplete, that probably does this job. I only need to add it and configure it. I'll put it on a new "Music" object under scene.Services, next to the AudioController, because it is service-like setup and not gameplay.

The component takes a musicAudio field of type AudioItemReference. I'll build that reference here and set its audioClip with SceneBuilder.Set, pointing it at the asset "Audio/Clips/mainMusic". Then I'll pass the reference as a named field to builder.Add. I still need to check that the asset path exists and that the field names match the component, because a misspelling would probably fail without an error. A test should check that the built scene has the Music object under Services, with the component present and its musicAudio clip resolved to that asset.